The binding classes for the Sanselan TIFF types keep their cached JNI field IDs scattered among the constant properties, each with its own near-identical doc comment. The Java type registration also sits directly on each class. `FieldType` and the related binding classes are hard to read and easy to get out of step. I want each class's handwritten part to hold only the property accessors and their explanation. The caches and the registration should be declared once per type, somewhere else. Every getter and setter must behave exactly as it does now.

Today `FieldType` carries a `Register` attribute naming `org/apache/sanselan/formats/tiff/fieldtypes/FieldType` with `DoNotGenerateAcw=true`. It also nests a `public static class InterfaceConsts`. Inside that class, each TIFF tag property is followed by a static `IntPtr` named after the Java field, such as `TIFF_TAG_JPEG_PROC_jfieldId` or `TIFF_TAG_MAKE_jfieldId`. Most of them come with a comment saying it stays zero until first resolved. The accessors release their local reference with `JNIEnv.DeleteLocalRef` in the setter. The class-level summary already warns that every property is built the same way.

The cause of the clutter is that two kinds of content share one declaration. There is per-property logic someone might edit, and there is plumbing that never varies: the caches and the type registration. That is why nearly every field ends up with an almost identical comment. `FieldType` is already `partial` at the outer level. `InterfaceConsts`, however, is a plain `static class`, so nothing outside this file can add members to it. The first step is therefore to make it `public static partial class InterfaceConsts`. The outer partial class can then have its companion parts contribute the cache fields and the attribute.

Once that is possible, I remove every `_jfieldId` declaration from this file, from `TIFF_TAG_JPEG_PROC` through `TIFF_TAG_REFERENCE_BLACK_WHITE`. I also remove the `Register` attribute from the class header. The accessors still read and write those caches by name, so they must be declared in another part of the same partial types. I need to check that each one exists there with the `IntPtr` type. Leaving the declarations in both places would be a duplicate-member compile error. Putting `Register` on two parts of the partial class would also probably fail, because the attribute is unlikely to allow multiples. So the move has to be complete, not a copy.

I could instead have collapsed the caches into one dictionary keyed by field name. That would change the accessor bodies and add a lookup on every access. Keeping one static field per property, only declared elsewhere, keeps the lazy-lookup pattern exactly as it is. The same reshaping applies to `DataReader`, `TiffReader` and the `Write` namespace consts class. Their `InterfaceConsts` and registrations should be moved in the same way so all of them stay consistent. `DataReader` declares its caches as `nint` rather than `IntPtr`. Those are the same type, but the companion declarations should probably keep whatever each accessor expects.

There are edge cases to keep. A cache must still start at zero, and the getter and setter must still share it so a set before any get works. Because the fields stay static and private to the nested class, moving them does not change when they are initialized. The registered Java name for the class must survive exactly, with `DoNotGenerateAcw=true`. If it were lost, the runtime would no longer map `FieldType` to its Java peer. Any other partial parts of these types should also be checked for conflicting attributes.

A test should build the assembly, which catches missing or duplicated caches. It should then read and write at least one tag on each affected consts class, for example `TiffTagJpegProc` and `TiffTagReferenceBlackWhite`. A set followed by a get should return the same `TagInfo`. A reflection check should confirm that `FieldType` still carries exactly one `Register` attribute with the original Java name.